Two local variables in the output window code have names that mislead anyone reading it. The folder the command-polling loop watches is held in a variable called as if it were the executable's directory, when it is really a per-parent-process folder under the user's Documents. The binding that ties the log font size to the view model has a generic placeholder name that says nothing about its purpose, while its sibling binding is named for what it does. I want both renamed to describe what they hold, with no change in behaviour, so the polling and styling code is easier to follow.

The polling loop builds a path by combining the Personal special folder with "BabeluaTemp" plus App.ParentProcessId. It stores that path in `exedir`, then checks it with Directory.Exists and lists "*.txt" files in it. The name suggests the executable's directory, which it is not. The comment above the loop already says commands arrive in a folder under Documents named after the parent process id. I will call it `tempDirectory`, which matches the "BabeluaTemp" prefix and the comment, and update every use in the loop: the two existence checks and the GetFiles call. In the grid cell template code, `myBinding` binds TextBlock.FontSizeProperty to DataContext.LogFontSize on the "root" element. The binding right after it is already named `fontFamilyBinding`, so `fontSizeBinding` fits that pattern.

These are pure local renames, so the only risk is missing a use. The compiler will flag any leftover reference to the old names. I also need to be sure the new names do not clash with another local or field already in scope in those methods, which I still need to check in the surrounding code. I am deliberately leaving the logic alone. That includes the redundant second Directory.Exists check right after the early `continue`, the string literal, and the binding paths. Folding those cleanups in would turn a readability change into a behavioural one.

No new test is really needed, since nothing observable changes. A build confirms the rename is complete. A quick manual check is enough: dropping a command file into the temp folder should still be picked up, and moving the font-size control should still resize the log grids.